When an agent is sent the Refresh command (Re-Initialize in the client), it only restarts its services and keeps its repository as it was. A corrupted or cluttered repository cannot be reset from the manager. Refresh should empty the agent's repository, restart its services, download the builds again and regenerate the hosts' boot files, so that one command brings the agent back to a clean state.

Today the agent's update loop handles pxeUpdateType.refresh by checking that update.Guid is the agent's own GUID and then jumping to the updated case. That reloads settings and restarts services but leaves the files under the repository untouched. The current test pins this down: it records the last-write time of a build file, sends pxeAgentDirective.Refresh, waits for a DHCP restart and for the agent to come back on line, and then asserts that the timestamp is unchanged. I need the opposite behaviour. In its own refresh branch the agent logs "Restarting  SubServices", stops all services and waits, and it should also clear the repository and pull the builds down again. The existing case falls through to update handling and cannot be left to do that, so refresh gets a branch of its own. Updates for other agents are still skipped.

The test is rewritten to match. It drops a stray file into builds/, sends Refresh, and waits until the "Restarting  SubServices" count and the "End dowload Build:" count for the build both go up. The download gets a longer timeout of 120. It then asserts that the stray file is gone and that a.b00 matches the MD5 of FileList[2] of the build. Last, it waits for conf/<host>/boot.cfg to reappear. The client test for Re-Initialize needs the same download wait, and its comment should now describe emptying and re-downloading.